Across the FwAdapter3 step and class adapters, many getters and methods store a result in a throwaway local (returnValue, result, expanded and the like) only to return it on the next line. This clutter makes simple pass-through code harder to scan. The aim is to return values directly, with no change in behavior.

In this file, the getters for the source and destination full paths each call Api.Singletons.Evaluator.SubstituteVars on the backing field (mSourceFullPath, mDestinationFullPath). They put the result in a local named returnValue and then return it. The local is never used for anything else, so returning the call directly is equivalent. Substitution still happens on every read, as the comment says, and the setters stay untouched. The same pattern shows up in the ToString overrides, the Execute wrappers and the SCPI command builder in other files, so I am cleaning them all up the same way.

I am deliberately not moving substitution to set time or caching the expanded value. That would change the behavior the comment describes, where a path follows values that change during the run. Because nothing observable changes, there is no new behavior to test. It would still be worth checking that an existing test reads each property after changing a variable and sees the updated expansion.